The chart XML converter spreads the same magic numbers across many files: 12700 for EMUs per point, 1000 for DrawingML percentages, the three axis-ID bases, and a default label offset of 100. The class does declare constants for these, but under meaningless names that nothing uses. The values should be defined once with clear names and used everywhere, so readers know what they mean and they cannot drift apart.

ChartXmlConverter declares eri, erj, erk, erl, erm and ern with the right values, but nobody references them. The partial-class files repeat the raw literals instead. Line widths are multiplied or divided by 12700f, gradient stop positions are multiplied by 1000, and axis IDs are built as a base plus 93104768, 93114768 or 93124768. The lblOffset falls back to 100 when axis.e() returns -1. With unclear names and unused constants, nothing ties these literals together.

I'll rename the constants to EmusPerPoint, PercentUnit, CategoryAxisId, ValueAxisId, SeriesAxisId and DefaultLabelOffset, add short doc comments, and swap every literal for its constant. Each replacement is value-for-value, and the float/int types stay as they are, so width rounding and uint axis-ID casts behave the same. The public visibility of the renamed constants stays the same, but other code outside these files may reference the old names, so that still needs a look. Tests should pin down that round-tripped line widths, gradient positions, axIds and the default lblOffset are unchanged.